Tapping a queued production slot on a maker building (for example, a bakery with bread queued) should show that slot's item in the information box, the same way the other entry into that view already does. This needs a test so the behaviour stays covered.

The maker tests already set up a bakery, queue items with StartBread and select the building to get its SCAttributeWindow. Item details in the SCInformationBox are apparently reached by two paths, and only one has a test. The missing one is the window's outputSlotTouched on a queued slot. I'll add a test for it and change no production code, on the assumption that outputSlotTouched already fills the info box. If it doesn't, the test will show that.

In the test I queue bread twice so slot 0 surely holds a queued item. I find the "ingrediantItemNameLabel" Text among the info box children, including inactive ones, because the box may be hidden. Before the tap I assert the label is not "Bread". That way the later check that it reads "Bread" proves the tap did it, not leftover state.